When a DynamoDB scan finishes, the code that decides which table it was for, stores that table's results on `DynamoDBWrapper` and raises `UsersScanComplete` or `GiftsScanComplete` exists twice: once for a failed scan and once for the final page of a successful one. The two copies already differ in how they build the result list, and any new table would need editing in both places. I want this completion handled in one place, so the error and success paths cannot drift apart. Waiting callers must still get exactly one completion, with no items when the scan fails.

In the scan callback, the error branch logs the exception and then checks `result.Request.TableName` against "DiggyLoot_Users" and "DiggyLoot_Gifts". For a match it assigns a new empty `List<CommonModelObject>` to the matching wrapper property and invokes that table's event. The final-page branch repeats the same name checks, but converts the accumulated `dictionaryList` through `GetScanResult`, invokes the event, and then clears `dictionaryList`. The per-table logic is duplicated. This is the root of the issue: the two branches produce their results differently and can drift further apart.

I plan to pull this into one private helper that takes the table name and a list of raw item dictionaries. It converts the list with `GetScanResult`, sets the matching wrapper property, invokes the event, and clears the list it was given. The final page passes `dictionaryList`. The error path passes a new empty dictionary list, so both paths go through the same conversion. I could have kept two entry points, one taking ready-made model lists. But a single signature is simpler, and an empty input should give an empty result. One point I still need to confirm is that `GetScanResult` returns an empty list, not null, when its input is empty. Otherwise the error path would give callers something different from before. Clearing a fresh list on the error path does nothing. Table names that match neither case still raise no event, and their list is still cleared, as before. I move the comment about that case onto the helper.

Behaviour should be the same. A test should cover three cases. A failed scan of each known table sets an empty, non-null result and fires that table's event exactly once. A multi-page scan fires the event only on the last page, with all accumulated items. After completion the accumulated list is empty.